Numbers formatted without a significant-digit count still get an SI prefix. In the vehicle details the year field therefore reads something like "2.026 k" instead of "2026", and a byte range reads "2 B - 2.048 kB". When no digit count is asked for, the value should be written plain: every digit, no prefix, the unit symbol only if requested. That way a year, and any other value meant to be read exactly, looks like a normal number.

In EngineeringNumber.ToString, any nonzero, finite value goes through PrefixExponent. The mantissa is divided by a power of 1000 and prefixIndex moves up. The significantDigits argument only decides whether RoundSignificant runs and whether a rounding carry, such as 999.6 becoming 1.00 k, bumps the prefix once more. So "0 or less keeps every digit" holds for the digits, but the value is still rescaled. A year probably reaches this with zero digits, so it comes out as a fraction of a kilo.

The simplest fix is to give the existing "0 or less" setting the full meaning of plain output. I'll put significantDigits > 0 on the outer condition with the zero, NaN and infinity checks. Then the prefix scaling and the rounding carry both run only when a digit count is given, and the inner significantDigits check goes away. A separate "no prefix" switch would be possible, but it would widen the signature when the zero setting already says "don't reshape this number". prefixIndex still starts at UnitPrefixIndex, so a number that already carries a prefix keeps it; only the automatic rescaling stops. Any caller that passes 0 and still expects a prefix would change behaviour, so callers of ToString and the value converters still need a look. The range converter test now expects "2 B - 2048 B". Because the plain form has no decimal separator, the culture-dependent replace in that assertion is no longer needed. A new test should check that the year view shows next year as a plain integer string.